This outgoing event-count message has two problems. It is sent with type and code both zero, so the receiving side probably cannot tell what kind of request it is. Its big-endian output is also unstable: enumerating the message reverses its numeric fields in the stored arrays. A second enumeration, or a later Escrever, then produces little-endian bytes. Every enumeration and every write should yield the same correct big-endian bytes, with the intended type 0x06 and code 0x09. This matters because any retry, log or re-send currently corrupts the packet.

The constructor sets Tipo and Codigo to 0, which looks like a placeholder and not a real message identity. I am setting them to 0x06 and 0x09 so the header identifies this request. The rest of the constructor stays as it is: Numero, the TamanhoCabecalho of 9, and the length noted in the comment as 21.

The larger issue is GetEnumerator. For Tamanho, TamanhoCabecalho, dispositivo, quantidadeEventosAcesso and quantidadeEventosAlarme, it calls Array.Reverse on the field itself and then yields it front to back. The first pass comes out big-endian, but the arrays are left flipped. The next pass flips them back, so output alternates between big- and little-endian. The doc comment admits this, including that Escrever afterwards writes little-endian. One option is to reverse copies. A simpler one is to walk each array from Length - 1 down to 0. That yields the same big-endian order with no allocation and no mutation. I am also rewriting the doc comment to say the arrays are left unchanged.

The same in-place pattern appears in the sibling message classes, including the per-template Tamanhotemplate lengths. It also appears in the base class's AcrescentarPacote, which reverses the caller's dados array. All of these need the same treatment so no class mutates shared state while serializing. The comment in the base that warns to read the message only once becomes stale and should go. Other senders in the project still need a look for the same idiom. A test should enumerate this message twice and then call Escrever, and assert that all three produce identical bytes. It should check that the multi-byte fields come out big-endian and that the Tipo and Codigo bytes are 0x06 and 0x09. It should also check that the stored field arrays are unchanged afterwards.